The last line of the ΕΝΤΥΠΟ 57.14/12 form, the operator's name, is meant to be stretched across both margins. The report code should state that alignment in the form's own wording, while the printed result stays exactly the same.

The function that builds this form ends by adding the operator line ("ΔΙΑΧΕΙΡΙΣΤΗΣ ΕΛΛΗΝΙΚΟΥ ΔΙΚΤΥΟΥ ...") with ArialNoSpaceStyle and Documents.Style.HorizontalAlignments.Justified. The layout is already right. The only gap is in the reading: nothing tells a maintainer that this line is supposed to spread edge to edge. Style's HorizontalAlignments enum is gaining Stretch and Expanded as aliases equal to Justified. Other reports are switching to Stretch, and here I use Expanded. Because the aliases share Justified's value, whatever renders the alignment should treat them identically. I am not adding a new alignment value, because that would force every consumer of the enum to learn a new case.

One point needs a look. With several names on one value, Enum.ToString may return any of them, so any code that saves or compares alignment by its name could behave differently. A test should confirm that Expanded equals Justified and that this form's paragraph still comes out justified.